The designer-generated setup for this form calls BeginInit and EndInit directly on the control `g`. That likely stops the project from building and the form from opening in the designer. The form's initialization should compile and still bracket `g`'s setup.

Inside InitializeComponent, the form suspends layout on tabFormInfo, tabPageInfo, tabPageMore and flpQuet. It also calls this.g.BeginInit() at the start and this.g.EndInit() near the end. Controls such as a grid usually implement ISupportInitialize explicitly, so the two methods are not reachable on the control's own type. That is probably why these two calls fail to compile. I still need to confirm what type `g` is.

I don't want to change how `g` is declared or drop the calls, because the initialization bracket matters while its properties are being set. Instead I cast `g` to System.ComponentModel.ISupportInitialize at both points, which is the form the Windows Forms designer emits itself. Nothing else in the method changes. The check is that the project builds, and that the form opens both at runtime and in the designer, with `g` laid out as before.